Two targeting problems need fixing. Pressing Focus on Target while the target label reads "Smoke" should do nothing, as with "No Target", but today the camera still tries to look at a target. Also, a submerged boat at mid range gets the tight firing spread that only near boats should get.

LookAtTarget treats the label text as the target state. It bails out only for "No Target" or an empty string. GetRayInfo can also write "Smoke", and in that case no target is set; lastTarget can still be null. So the method goes on to aim at nothing. I'll add "Smoke" to the early-return check so the label strings stay the single source of truth, rather than adding a separate null check on lastTarget.

In CalculateSolutionModifier, the range branch overwrites distance with (distance - 15) / 1000 before adding it to knotModifier. Later code in the method probably reads distance again, for instance when deciding whether a submerged boat is close enough to narrow the spread. At 50 units that value shrinks to 0.035, so a far boat looks near. I'll add the term straight to knotModifier and leave distance alone.

Tests should call LookAtTarget with "Smoke" showing and a null lastTarget and expect no failure. They should also check that a boat 50 units out, just below the surface, still sometimes gets a modifier above 0.05.